The test that checks how the date and amount fields react when the user leaves them is hard to read. Every case repeats the same steps: set the text, fire the leave event, then read the text back. The checks on the final date and the amount end up buried among those steps. I want the test cut down so each case reads as one clear statement: this input gives that result when the field is left. The cases covered and the behaviour checked must stay exactly the same, and adding a new input case should be easy.

Right now the test sets `m_final.Text` directly and then calls `Ayuda.Evento(m_final, "OnLeave", System.EventArgs.Empty)`. It does the same for `m_importe` with " ", "1500" and "mil". Only after that does it assert on `.Text`. That is three statements per case, and the setup is identical every time. I'll pull the pattern into a small static helper next to `Resultado`. It takes the `TextBox` and the text, fires `OnLeave`, and returns the resulting `campo.Text`. Each case then becomes one `Assert.Equal(esperado, Salir(campo, texto))`, where the input and the expected output sit side by side.

The "mil" case has a wrinkle. It is wrapped in `Ayuda.Mensajes(...)` so the test can check that exactly one message box appears. The helper has to work inside that lambda too. Since it returns a string, the lambda simply discards the value, and `Assert.Single` keeps checking the message count. Afterwards I still assert that `m_importe.Text` falls back to "0.00", which confirms the field was reset after the bad input. I'm keeping the initial date as it is. It goes through `Ayuda.Enter`, not a leave event, so it follows a different path and shouldn't use the helper.

No production code changes. The expectations stay the same: "15062020" becomes "15/06/2020", "1-6-2020" is cleared, "1/6/2020" becomes "01/06/2020", a blank amount becomes "0.00", "1500" becomes "1500.00", and "mil" produces a single message and "0.00". Nothing is added or dropped, and the order stays the same. That matters because the cases run one after another on the same fields.